Campaign AP data in the limited mission list is not parsed correctly. The server sends "campaignAp" as either a list or a single object, and the current handling fails or drops entries in both shapes. Both shapes should populate the campaign AP list.

In the model's parsing, the guard checks that data.GetObject<Dictionary<string, object>>("campaignAp") is non-null. Then it clears missionDataList and reloads it with data.GetObject<List<object>>("campaignAp"). Those two casts contradict each other. When the payload is a single dictionary, the guard passes but the list read probably gives null, so the loop over missionDataList.Count breaks. When the payload is a list, the dictionary cast probably fails, so campaign AP is skipped entirely. The Clear call is also needless, because missionDataList is about to be reassigned.

I'll guard on the raw data["campaignAp"] value being non-null. A List<object> is used as-is. Any other value is wrapped in a one-element list, so the existing loop handles both shapes without a second code path. Tests should cover a list payload with several entries, a single-object payload giving exactly one CampaignApData, and a missing or null key leaving CampaignApDataList unset.